The hook delegate types for the Main event-args hooks (orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke) are declared piecemeal across several files. Some classes declare a full pair next to their events, others declare only half a pair, and signatures are written in slightly different styles. This makes it hard to confirm that every hook has a matching orig, and easy to end up with duplicate or drifting declarations. Each delegate shape should be declared exactly once. The files that expose the events should only declare events, and hook binding must keep working unchanged.

Right now UpdateTime_StartDayEventArgs is a plain static class. It declares orig_ctor and hook_ctor itself, next to the static ctor event that adds and removes hooks on the parameterless constructor. Its nested OriginalMethodDelegate does the same for ctor, Invoke, BeginInvoke and EndInvoke. Every one of those delegates carries EditorBrowsable(Never). The Invoke pair takes stopEvents by ref, and the nested ctor pair takes self, an object and an nint. Sibling files follow the same pattern but are inconsistent. One declares orig_ctor for DrawBackground_SurfaceTransitionBackgroundEventArgs with no hook_ctor next to it. Another splits the IsFastForwardingTimeEventArgs pairs so that hook_Invoke and orig_Invoke are far apart.

The root problem is that delegate shapes and event wiring live together, once per class, with no single place to check that each hook_ matches its orig_ minus the leading orig parameter. The detour binding depends on that shape match. So I want all the delegate declarations gathered in one place, and the event files reduced to events.

The least invasive way is to make the outer class and the nested OriginalMethodDelegate partial, and delete the delegate declarations from this file. The events still name hook_ctor, hook_Invoke and the rest unqualified. C# resolves those against members declared in any part of the same partial class, so the event bodies don't need to change. The alternative is to fully qualify every event's delegate type against some new holder class. That would touch every event signature and change the public type names users hook with, and I want to avoid that. Keeping the names as nested members of the same classes means existing hook code that writes On.…UpdateTime_StartDayEventArgs.hook_ctor still compiles.

Every declaration of these classes has to become partial, or the compiler rejects the mix. That applies to the other file's IsFastForwardingTimeEventArgs and its nested OriginalMethodDelegate, DrawWhip_GenericWhipEventArgs, and the surrounding Main, which is already partial. Each delegate must be declared in exactly one part. Otherwise CS0102 duplicate-member errors appear, and leftover half-pairs like the lone orig_ctor must go. The relocated declarations need the same signatures: the ref on stopEvents, the nint method parameter, the object @object naming, and the EditorBrowsable attribute. The unsafe modifier here is probably harmless to drop or keep, but I'll check that whatever declares them compiles under the same settings.

There is one edge case to handle. Inside the nested OriginalMethodDelegate, the outer class's ctor event and the nested ctor event both refer to hook_ctor. Each must keep resolving to its own nearest enclosing class's delegate, not the other's. Because both are now partial with their delegates declared elsewhere, I need to confirm that the other part nests them identically. Otherwise lookup silently falls through to the outer hook_ctor and the nested event gets the wrong shape.

A test should reflect over every event in these On classes. It should assert that the event's delegate type is declared exactly once, that a matching orig_ type exists, and that the hook_ parameter list equals orig_ prefixed by it. It should also attach and remove a hook on UpdateTime_StartDayEventArgs.ctor and on OriginalMethodDelegate.Invoke, to confirm binding still succeeds and a value written to stopEvents reaches the caller.